The scripted player's menu handling tampers with the scene clock. After it clicks the normal power or the stage, it rewinds the scene time instead of noting when the click happened. It also marks the intro skip as done by adding a null entry to the set of clicked things. Its hp bookkeeping is never cleared when a new scene loads, so entries from the previous scene carry over. I want the scene time to stay honest and the intro to be skipped exactly once, a short while after the stage click. I also want per-scene state to start fresh on each load.

Today `Menu` waits until `sceneTime` reaches 1.5f, clicks Start, then the normal power and the stage. After each of those two clicks it sets `sceneTime` back to 1.5f. The intro skip fires once `clicked` contains the stage, `sceneTime >= 3f`, and `clicked.Add(null)` succeeds. That last condition is a trick: the null goes into the set so the branch can only pass once. Rewinding `sceneTime` is the real problem, because anything else reading the scene clock then sees time that did not pass. The null entry also makes `clicked` hold something that was never clicked.

The plain fix is to record the click time in a `clickedAt` field and leave `sceneTime` alone. The skip then fires when `sceneTime > clickedAt + 1.5f`, guarded by an explicit `introSkipped` bool. The delay after the click stays the same, apart from the comparison now being strict. I will add both fields next to `menu`.

On scene load I will clear `hp` alongside resetting `sceneTime`, so whatever it tracks per scene does not leak into the next one. I also want to drop the `lootInfos = new List<LootInfo>()` setup in the enemy factory, and the empty-array setups of `musicsHolders` and `starter.other` in the start scene builder. That is only correct if those fields already start out usable. I still need to check that before removing them.

A run should show "[player] skips the intro" exactly once, about 1.5 seconds after the stage click. `sceneTime` should never go backwards. `hp` should be empty right after each scene load.